The blue status button should look like a pill (fully rounded ends) as soon as the form opens. Right now it starts out as a plain rectangle and only gets its rounded shape after it is resized, which looks broken on first display.

Right now the constructor gives statusButton its fixed 200 by 52 size early on. Only later does it attach the handler that builds the rounded GraphicsPath and assigns it to statusButton.Region. That handler probably reacts to size changes. The size is already set before the handler is attached, so nothing builds the Region for the starting size. The button stays rectangular until something resizes it again.

I could pull the path-building code into a method and call it once by hand after subscribing. Simpler still is to set the size after the handler is attached. That way the first size change goes through the same code path as every later one, with no duplicate call. I'll add a short comment so nobody moves the line back up. Anchor None and later layout resizing still go through the handler as before. A test should check that right after construction statusButton.Region is not null and fits the 200 by 52 bounds.